The King never ages in the game. Every dawn he should take one Rot, and once Rot infects him he should lose a point of health at each dawn. Without this the game has no natural end by decay. When the King dies of this decay, with no killer, the player who leads in prestige should win.

Today the King registers nothing for the dawn. DayPhaseStart drives the heroes' dawn income but does nothing to his Rot or health, so the decay clock never runs. My plan is to subscribe the King to TurnManager.Message.DayPhaseStart in his Init, next to the base initialisation. On each dawn, the first one included, he gains 1 Rot. If his Infected state is active, he also loses 1 health with an environment-effect source. Since no creature kills him, his Killer stays null, and I expect Game.End to award a prestige victory. That still needs confirming where the game decides who won. DayPhaseStart goes out on every peer inside the phase-change event, so each peer should compute the decay on its own, the same way the dawn income already works.

The test should pin down several things. After the first dawn the King has Rot 1 and is one health below his configured maximum, which assumes a single Rot already makes him infected. Next I set his health to 1, give the local hero 3 prestige, send another dawn and run until the game ends. At that point Rot is 2, Killer is null, the victory type is Prestige, and the local player is the winner.